Two screens build a new receive line for a purchase invoice from a selected inventory product, and each copies the same field-by-field mapping. The copies can drift apart, so a line added on one screen could differ from the other. Both screens should produce identical lines from a single shared definition.

In this view model, when SelectedItem is chosen, a PurchaseOrderInvoiceItem is built inline and added to PurchaseInvoiceItems. The mapping sets VendorItemId and Id from the product ID, copies Name into Title, sets both InStockQuantity and TotalQuantity from Quantity, and copies PurchasePrice into CurrentUnitCost, along with PLU, Barcode, BarcodeType and SellingPrice. POReceiveInventoryInvoiceViewModel repeats the same block when it adds to PurchaseOrderReceiveItems. I plan to put the mapping into one internal static factory on POReceiveInventoryInvoiceViewModel and call it from both places. A static method keeps this view model from needing an instance of the other one. I am not making a base class or an extension method because that would be heavier than the duplication justifies.

The mapping stays exactly as it is, including the casts on ID and Quantity, so the lines each screen produces do not change. The barcode handling that runs after the add also stays where it is. A test should build a line from a sample product and check every field: TotalQuantity equals InStockQuantity, and VendorItemId is the ID written as a string.